Several data grid helper methods in the client controls put a value into a local variable and then return it on the very next line. This adds noise when reading the grid code. The helpers should return the computed value directly, with no change in behaviour.

In this file, the method that looks up a grid control by row index and field name stores the result of dataGridRow.GetDataGridControl(fieldName) in a local, then returns it. The display check does the same with dataGridRow.ShouldBeDisplayed(this.currentFilterElements, transaction) and a local shouldDisplay, which also carries a trailing space. Neither local is used anywhere else. The GetDataGridRow wrapper in another file follows the same pattern with dataGridManager.GetDataGridRow(dataRow). I want each of these to return the expression directly. There is no real bug here, just readability.

The missing-column exception and the early return of false stay as they are. Call order and arguments are unchanged, so behaviour is identical. Nothing new needs testing. Existing tests for control lookup and row filtering should still pass as they do now. Other files with the same temp-then-return pattern probably get the same treatment.